The player's animator speed easing in PC is far too slow: easing to a new speed drags on for minutes (150 s to reach 0.5) instead of a brief blend. It should last about 300 ms scaled by the target speed, so speed changes feel responsive.

LerpAnimatorSpeed advances `_t` by `Time.deltaTime / 300 / speed` each frame. Because `Time.deltaTime` is in seconds, the blend lasts 300 × target speed seconds. The comment states this outright: easing to 0.5 takes 150 s. The number was clearly meant as 300 milliseconds but is used as seconds, so the animator sits almost at its start speed for the whole visible blend.

I'll express the constant in seconds and divide by 0.3f. Multiplying deltaTime by 1000 would give the same result, but keeping one unit is clearer. The duration still scales with the target speed, as it does now. I'll also correct the comment: 0.3 s × target, so easing to 0.5 takes 0.15 s. The zero-target case stays as the comment describes. The step becomes infinite, so the loop runs its body once with `_t` at 0 and then exits after one frame. Whether the final speed gets applied after the loop still needs a look. A test should check that, with a fixed frame time, a target of 0.5 finishes in about 0.15 s and a target of 0 exits after one frame.